The render process handler uses throwaway local names in two places. In OnBeforeNavigation the result of evaluating the JavaScript success callback is held in retBool1 and retString1. In the process-message handler, the message that reports which trowser actions can be handled is called message1. These names say nothing about what the values hold, which makes the callback and action-query logic harder to read and review. The locals should get descriptive names, and runtime behaviour, log output and the messages sent to the browser process must stay exactly as they are.

In OnBeforeNavigation, the handler sends a process message to the browser and builds a JavaScript call to QBO_EMBEDDED_CALLBACKS[callbackName].success. It runs that call through V8Context.TryEval. The boolean result lands in retBool1, and the string value, when evaluation succeeds, lands in retString1, which is then logged as the success response. Further down, the canHandleAction branch creates a CefProcessMessage named message1. For each entry in the actions array it sets one boolean argument from qbo.embeddedController.canHandleAction, then sends the message to the browser process. The trailing "1" in these names is unclear and hides what each value means.

I am renaming retBool1 to successEvaluated, retString1 to successResponse, and message1 to canHandleActionMessage. The new names describe what each value holds. The message name also ties the local to the "canHandleAction" message it carries. I am only renaming. The conditions, including the null check on the response, the order of SetBool indices against actions[i], the log text and the message name string all stay identical. Restructuring the logic or pulling out a helper could be tempting, but it would widen the review for no gain here.

Edge cases are limited to making sure no reference is missed. Each variable's uses sit inside a single block, so the compiler will flag anything I overlook. All three are locals, so nothing outside these blocks refers to them. A test only needs to confirm behaviour is unchanged: the success response is still logged when TryEval succeeds and returns a string, and the canHandleAction message still carries four booleans in the same order as actions.